Several places in the parsing and device code use names that hide what a value is for. Examples are a list of names called `i`, an unescaped string called `str2`, and a stored value field called `_Type` that sits next to an actual type field. There is also a redundant cast around hex parsing. Anyone reading or reviewing this code has to work out these meanings again each time, and `_Type` invites mistakes. The names should say what each value holds. Parsing and printing must behave exactly as before.

In this file, `GetAllListName` collects each sector's `Name` into a `LinkedList<string>` called `i` and returns it as an array. The string-literal branch of the parser unescapes text through a chain of `Regex.Replace` calls into `str2`. First it turns `\n`, `\r` and `\t` into control characters when no backslash precedes them, then `\\` into `\`, then `\"` into `"`. I rename `i` to `names` and `str2` to `unescaped`. The regex order and patterns stay exactly as they are. The comment above that chain depends on this order: `\\n` must end as `\` followed by `n`, not a newline.

The hex branch parses `Temp[1]` as `uint` with `NumberStyles.HexNumber` and wraps it in `(long)` before building a `Node` tagged `Variable.Hex`. I drop that explicit cast and pass the `uint` directly. This needs checking before I rely on it. Node's getter unboxes Hex as `(long)_Value` and its setter converts with `(long)value`. So the `Node` constructor that receives this argument must still end up storing a `long`. If it takes `object`, a boxed `uint` would not unbox as `long`. I need to confirm which overload is chosen before I treat this as a pure cleanup.

Related renames in other places follow the same idea. These are `_Type` to `_Value` in the node class, the matching `GetAllNodesName`, `caption` in the COM port lookup, and `reportedOn` in the power supply check. Tests should pin down three things. `"0x1A"` must give 26, tagged Hex and readable as `long`. More than eight hex digits must leave the token as text. An escaped string with `\\n` and `\"` must unescape the same as before. `GetAllListName` must keep its order.